When the pH parser reads a reply carrying dissolved-oxygen style current fields, the current value comes out wrong. The value is first read from one token and is then overwritten by the next token, which is the unit. The current unit field is never set at all. Separately, the mV-mode branch compares the mode token without trimming it, so a reply with " MV " padded by spaces is handled as relative mV. Current readings and mode detection should reflect what the meter actually sent.

In three branches of the pH measurement parser, m_fCurrentValue is assigned tokens[5] and then immediately assigned tokens[6]. That looks like a copy-paste slip. The second line was meant to fill the unit. pHMeasData has an m_strCurrentUnit field for exactly this. Right now the value ends up holding the unit text and the unit stays null. The fix is to point the second assignment at m_strCurrentUnit in all three places. The concentration fields in those same blocks already follow this value/unit pattern with tokens 5 and 6. I keep the same token positions and change only the target field. I also want to check whether any other block repeats the slip.

In the mV parser, tokens[4] is compared with "MV" as it stands, and a comment above it says outright that a padded "MV" goes to the relative-mV branch. Nearly every other token in these parsers is read with Trim(), and meter replies do carry padding, as with " S001 " and " pH " in the test reply text. So the untrimmed comparison is inconsistent, and it probably sends real replies down the wrong branch. I trim the token before comparing and drop the comment that describes the old behaviour. The mode string stored elsewhere may still need a look to make sure it is trimmed too.

Tests should parse a reply with current fields and assert that m_fCurrentValue equals the value token and m_strCurrentUnit equals the unit token. They should also feed " MV " with padding into the mV parser and confirm it takes the absolute-mV path. The parsers read a static meter model, so the tests have to run serially.